When the bullet pool is exhausted, the spiral multi-shoot pattern throws a NullReferenceException instead of stopping cleanly. It touches the spawned bullet's transform before checking whether a bullet was actually returned. Firing should end quietly when no bullet is available.

In the firing loop of SPSpiralMultiShoot, SpriteManager.Instance.SpawnPool returns the bullet. The code then sets bullet.transform.position from GetGunPos() and localScale to _BulletScale, and only after that checks bullet == null and breaks. The null guard is therefore useless. If the pool hands back null, the transform access throws before the break is reached, and that probably kills the coroutine with an error. The fix is to do the null check first and assign position and scale only after it. I am not adding a separate guard or fallback, because the existing break already expresses the intended behaviour: stop firing when no bullet is available.

The same ordering appears in the sibling patterns: SPSpiralShoot, SPMovePath, SPNWayPattern, SPSpiralMultiNwayShot, SPSinWaveBulletNwayShot and SPRandomSpiralShoot. Some of them set only the position. They need the same reorder, and any other ShootPattern subclasses still need a look. A test should make SpawnPool return null and check that the pattern ends without throwing. It should also check that bullets that do spawn still get the gun position and _BulletScale.